Sending a tax invoice to the partner overwrites the tax service's status of that invoice. A registered or rejected invoice loses its registration once it is mailed to the buyer. The two statuses should be kept separately. The tests should check the partner's status where it now lives.

Today SetNaklSendStatus always writes the status into NAKL.SENDSTT, whichever side produced it. The partner send's PartnerSended therefore replaces Registered or GovRejected. GetNaklSendStatuses also reads only OPERSTT and SENDSTT, so nothing can tell a registered invoice that was later sent to the buyer from one that never was. I am splitting the storage. Statuses coming from the tax service stay in SENDSTT, and all other statuses go to SENDPERSON. A fixed list of the tax-service statuses decides the column, so callers do not need to change. The getter now returns a dpaStatus and a partnerStatus. dpaStatus prefers OPERSTT and falls back to SENDSTT.

This existing partner-send test asserts PartnerSended in SENDSTT, so it has to read SENDPERSON instead. The new theory in the tax-service tests should pin down that a registered invoice, and likewise a rejected one, keeps its SENDSTT after being mailed to the partner.